If the player taps a button (for example, hitting the ball) while it is still fading in, the button can come back a moment later: it reappears and takes taps although it should be hidden. A fade-out should always win over an earlier fade-in, so the button state matches the game.

Right now FadeIn and FadeOut start by calling HOTween.Kill(gameObject), but every tween they create targets btnBack or backPrice, not the game object. So the kill probably matches nothing. When FadeOut runs during a fade-in, the old tween keeps going and its OnComplete(EnableBtn) turns the collider back on after DisableBtn has already turned it off. The fix is to kill tweens by the object they actually animate: btnBack always, and backPrice only inside the existing null check so a missing price is skipped. I prefer this over using the game object as the tween target, because the alpha property lives on those objects. BtnHitBall has the same pattern with btnHit and needs the same fix.

A test should start a level and wait until the hit button is partway through its fade-in. Then it should press and release BtnHitBall and run a few more frames. Finally it should assert that the BtnHitBall collider stays disabled.